When A or B is set to require a hold, holding the gamepad button long enough fires the press. After that the press keeps firing, or leaves the key stuck as pressed. One hold should produce one press, and each key should be free to register again afterward.

At present, the branch for A fires when `aHold` is set and `aTimer >= holdTimeNeeded`, and it sets `aKeyPressed`. B works the same way with `bHold`, `bTimer` and `bKeyPressed`. The code never resets the timer once the hold fires, so on every later check the condition is still true and the press repeats for as long as the button is held. On top of that, the reset section marked "allow to be used again" clears only `selectKeyPressed` and `startKeyPressed`. That means `aKeyPressed` and `bKeyPressed` are probably never cleared there, and that is likely why the keys get stuck.

My fix sets `aTimer` or `bTimer` back to 0 only when the hold path is what fired. A plain press or a repeat-on-hold trigger must not touch the timer. I also clear `aKeyPressed` and `bKeyPressed` next to select and start in the reset section. I still need to check where the timers accumulate, so that a new hold starts counting from zero. A test should check that holding past `holdTimeNeeded` gives exactly one press per interval instead of a press every frame. It should also check that both flags are false after the reset runs.